When a game starts, the guide reloads its pages but does not end up on the game page. The user is left on another page and has to find the game themselves. After a reload, the guide should land on the game page automatically.

Before the carousel is reloaded, `ReloadGamePage` sets `NavigateToPageItem` to the current game entry in `GuidePagerViewModel.ContentItems`. The intent is that the `PositionSelected` raised by the rebuilt carousel brings the user back to the game page. But `ReloadCarouselViewContent` probably builds new page objects. The item we saved is the old instance, so matching on it cannot select the new game page. I still need to check how the `PositionSelected` handler uses `NavigateToPageItem`. My reading is that setting it still stops that event from navigating anywhere else, which is worth keeping.

So in the non-`reloadContent` branch, once the reload is done, I look up the game page again by `ViewType == GuideViewType.Game` and assign it to `SelectedItem`. I leave the `reloadContent` path through `SetAndLoadGuideDisplayExhibition` unchanged. If no game page exists, `FirstOrDefault` returns null, and I still need to check how `SelectedItem` handles a null. The start-game test currently forces `Guide.CurrentPage` to the game page by hand. It should instead assert that the current page index equals `GamePage()` after tapping Start.